T3S1 no longer builds against the renamed EldeLin enumerations for system class, signal type and chart zone. It also fires a false long on the last warm-up bar, where the RSI is still 0 and so reads as below 10. The system should compile, produce only genuine entries, and show its long markers at the close on the price chart.

Right now T3S1 registers itself as `SignalGenerator` and plots `Fixed_Entry` markers in the `lower_third` zone. Those names are gone from the renamed enums, which the other systems (T3S2, T3S3, RSIX, NSP33) are also moving to. I switch to `enuSystemClassOscillator`, `enuSignalsLong` and `enuChartZonePricePlot`. The price-plot zone also suits this system better than a lower zone, because the marker's value is `afClose(lIndex)`, a price.

The logic bug is in the scan's start bar. The RSI is computed from bar 0 and stays 0 until it has enough history. The loop currently starts at `lStartRec + mnPeriods - 1`, which is bar 4 when the start is 0 (per the comment). On that bar `afRSI` is 0, so the `< 10` test passes and a long is emitted for a bar with no real index value. Starting at `lStartRec + mnPeriods` (bar 5) skips that bar, and I update the comment to say why. RSIX gets a matching start-bar fix, using `Math.Max(lStartRec, lRSIPeriods)`. A test with `lStartRec` 0 should confirm there is no signal at bar 4, that bar 5 is the first bar that can signal, and that each signal is a long placed at the close in the price zone.